Some nursing-record screens opened in the main form's panel cannot close themselves. When a screen's close action fires, nothing happens, so the user is left with a stale screen in the panel. The hookup only works for some screen classes, apparently depending on how they are derived. Every screen built on the shared resident control should get its close action wired back to the main form, however deep its inheritance goes. Separately, the stored sheet type shares a name with the screen's type lookup, which makes this code easy to misread. It should have a clearer name.

Right now, after creating a screen, the open method looks up a public field called "CloseForm" by reflection. It checks the screen's own type first and then only its immediate BaseType. It then sets that field to an Action pointing at CloseScreen. A screen that inherits a public instance CloseForm field from ResidentControl two or more levels up is still found by the first lookup, because GetField returns inherited public instance fields. The lookup also depends on the member being a public field named exactly that. The same method stores the sheet type string in a field named screenType. The reflection lookup also uses the name screenType, but as something with GetField and BaseType, so probably a local Type variable shadows the field there. That is why the write needs "this.screenType".

I'd rather test whether the screen is a ResidentControl and assign CloseForm directly than walk the whole base-type chain by reflection. The type test covers any depth, the compiler checks it, and it reads plainly. This needs the Com.Obvivio.PubSystem.ResidentControl namespace imported. I still need to confirm the exact shape of CloseForm on ResidentControl, so that assigning CloseScreen to it compiles. The trade-off is that a screen with its own CloseForm member that does not derive from ResidentControl would no longer be wired. I should check whether any such screen exists before relying on the type test alone.

I'm renaming the field to sheetType so the shadowing goes away and the store no longer needs "this.". RebindScreen reads the field in two places: the ordering of candidate rebind methods by parameter count, and the two-argument call that passes patient and sheet type. Both must switch to the new name. Otherwise their behaviour stays the same. A test should open a screen whose class sits at least two levels below ResidentControl and check that firing its close action calls CloseScreen. It should also check that rebinding a two-parameter screen still receives the sheet type the screen was opened with.